Our emulated controls are cast to System.Windows.IInputElement every time a mouse event is built or a position is read, even though the emulation layer already handles them as input elements. These casts are noise and may hide type errors until run time. Please remove them while keeping mouse behaviour unchanged.

Today the mouse-up path wraps `control` in an explicit `(IInputElement)` cast in two places. One is where it builds an `Emulation.MouseEventArgs`. The other is where it calls `arg.GetPosition` to decide whether a release in the top `TITLE_BAR_HEIGHT` units of an MDI child is ignored. The mouse-down handlers in the companion file do the same to `sourceControl`. An explicit cast compiles even when the static type does not guarantee the interface, so a wrong type would only fail at run time with an invalid cast. I would rather let the compiler check the conversion. That means the control types, or the `MouseEventArgs` constructor, have to accept the control directly.

I drop every cast at once, in both files. Fixing just one call site would leave the pattern inconsistent. Behaviour should not change: the same object is passed, and the title-bar comparison with `GetPosition(...).Y` stays the same. A test should pin down two things. Releases above the title-bar threshold on an MDI child still raise no event. Mouse-down still reaches `OnMouseDown` with the correct source. If the call sites stop compiling, the declared types need a look.